In the SAT external status query of the demo, leaving the CFDI total empty or non-numeric makes the query throw before any service call. The user should instead see a clear "Total del CFDI inválido." message and the query should stop there, with no service call.

Right now the handler reads the total with Convert.ToDecimal on the trimmed text of txtTotalCFDIConsultaExterno. An empty or non-numeric value throws FormatException before ConsultaEstatusSATExterno is ever reached, and the comment above it says as much. Wrapping the call in try/catch would work. I would rather use decimal.TryParse, since a bad total is an expected input and not an exceptional one. When parsing fails, the handler shows "Total del CFDI inválido." and returns early. When it succeeds, the parsed decimal goes through the same Conversions.ToString round trip as before, so culture handling does not change. I also update the comment.

In the existing demo test, after the 0.01 query I clear the total and click btnConsultaEstatusSat again. That adds one message to the end, so the earlier assertions move back one position. The two "Cancelable sin aceptación" messages are then at Count-3 and Count-2, and the Vigente message is at Count-2. The last message must equal the new text exactly.